The Oracle link tests only check reading, and one read helper reads by layer name in a way I don't want the test to lean on. Writing a batch is untested. So are bounding-box updates for mapped types, the plain SQL and transaction helpers on the Oracle connection, and the conversions that build SDO_GEOMETRY text and SQL insert/update strings. I want tests for these. They should pin down that rewriting a batch replaces it, that items which cannot be written are left out without breaking the rest, and that a failed multi-statement update rolls everything back.

The current tests connect, read objects, check that an arc border comes back as a real curve in the native system and densified when RequestedEpsg is "3879", and check the Lupapiste datasets. In the densified check I select the border by passing a list of layer names to ReadObjects. The other tests pick packets out by RenderSettings.Layer. So I read the Centre area and pick the "RAJAT" packet by layer, which keeps the reprojection test on the same read path as the rest.

For writing, I build one batch named "testi" that covers the cases I care about. It has a block with rotation, elevation and one Xdata tag, a text, a PolyArc with a straight segment followed by an arc, a plain Line, an empty Geometry, and a point whose layer name is 300 characters long. I write it twice. The second write must replace the first, so reading "testi" back still gives exactly four layers: KAIVOT, NIMET, RAJAT and VIIVAT. The empty geometry is probably skipped before any SQL is sent. The long layer name should fail on its own each time, so I expect exactly two new entries in ErrorHandler.Errors across the two writes, and WriteObjects still returns true. On the way back I check the block name, RotRad, the X and Z of the insert point and the tag value. I check that the arc keeps three vertices, with only the second segment bent and its midpoint at Y 6673010. I check that the line comes back as a two-vertex PolyArc. I also write one mapped packet into another batch and find it through ReadObjectsLike with a properties pattern. That pins down how properties are encoded.

For bounds, I care about two things. Each mapping gets its own row, so running UpdateSimpleBounds again for one type must not duplicate or drop the other. A mapping name containing a single quote must not break the SQL. With RequestedEpsg set, BuildSimpleBoundingBoxQuery should wrap the aggregate MBR in SDO_CS.TRANSFORM to 3879, and the stored box should then start in GK25 coordinates. The exact box string "385000,6672000,390000,6680000" comes from the fixture, so the test depends on that data.

The plain SQL helpers on OracleLink get one test. I cover UpdateDepth, SelectSingleValue, the non-transactional execute, the update query, ExecuteFunction, the reader variant, and SelectMany into named tables. The important case is UpdateDataSet with a valid update followed by an insert into a missing table. It must return false and log exactly one error naming the table. The earlier update must be rolled back, so the depth stays "7.25". A select on a missing table should give an empty DataSet rather than throw. OracleLinkSingleTransactionObject needs the same treatment. ExecuteNonQuery over a list stops at the failing statement and reports 1. The change is visible inside the transaction, and Rollback restores the value.

The conversion tests need no database. I assert the exact MDSYS strings for a point, a line, an optimized rectangle, and a compound ring whose elem info is 1,4,2 with one line piece and one arc piece. Since the arc's computed middle point depends on floating point, I only check its prefix and suffix. Parsing a point string back must round-trip, while parsing a line string gives null. Properties must round-trip through their string form.

For BuildInsertQuery and BuildUpdateQuery, the test checks three things. Quotes are doubled. Decimals are written as plain numbers and dates as to_date in the mm/dd/yyyy pattern. The geometry column is matched case-insensitively and inlined raw. An int column should throw, which documents that unsupported column types are rejected rather than silently quoted. All of this relies on the fixture's tables and values, which I still need to check match these expectations.